The internal access methods that every IFC entity class overrides have single-letter names: a, b, c and d, each overloaded several times. A call such as a("DefinesType") or b(list) says nothing about whether it reads an inverse attribute, stores parameters or resets the object. The comments have to spell out which overload they mean. This makes the entity classes and their callers hard to read and easy to misuse. Please give these members descriptive names across the library, and update the comments to match. Behaviour and the STEP output must stay exactly as they are.

This class has two nested entity variants, Ifc2x3 and Ifc4. Each overrides the same set of internal members. a(ArrayList) fills ProfileType, ProfileName, Profiles and Label from slots 0 to 3. a() drops listeners, referencedBy and every attribute. a(int) sets stepLineNumber. a(string, object) and a(string) store and read inverse attributes. b(string) reports whether an inverse name is known. b() returns the attribute type names and c() the matching classes. d() and b(ArrayList) read and write referencedBy. The only thing that tells a(string) apart from a(int) or a() is the argument list, and the comments work around this by naming overloads by signature.

The real problem is readability at the call sites. Other classes in the package link property sets with chains such as a("DefinesType") and b("DefinesType"). You cannot read those without looking up the base class. I want to give each overload its own descriptive name: setParameterList, reset, setStepLineNumber, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, getStepParameters and setStepParameters. Other classes in the package get this vocabulary in the same rename, so this file should match. The method bodies, and their attributes such as Signature and LineNumberTable, stay as they are.

One alternative is to keep a/b/c/d and add named wrappers that delegate to them. That doubles the surface, and the cryptic names stay callable. Another is to improve only the comments, which does nothing for the call sites. These members are sealed overrides of abstract members on InternalAccessClass. So the only coherent fix is to rename them at the root and in every override and caller at the same time. A partial rename would break the build, because an override would no longer match any base member. Many more entity files need the same edit, and I will have to go through them all.

There are a few points to watch. referencedBy is read by getStepParameters() and written by setStepParameters(ArrayList). The field name and the accessor names do not line up, but I keep the names other classes use so the overrides match the base class. The Ifc2x3 variant has no inverse attributes. Both of its inverse accessors throw with "Unknown inverse attribute: " plus the name, and hasInverse returns false. The Ifc4 variant accepts exactly "HasExternalReference" and "HasProperties". Its comment says hasInverse must list exactly the names that setInverseValue and getInverseValue accept, so that comment needs the new names as well. Splitting the overloads into distinct names also removes any chance that a call picks a different overload than intended.

Every comment that names an old overload needs rewriting. That covers the stepLineNumber note, the slot-order warnings in setParameterList, getParameterTypes and getParameterClasses, the reset note that getStepParameters() returns null afterwards, and the ordering note beside Label in getStepLine. The rule itself does not change: the order ProfileType, ProfileName, Profiles, Label must stay the same in the parameter list, the type names, the classes and the STEP line.

The main check is that the whole project compiles with every override matching. After that, tests should confirm that behaviour is unchanged. setParameterList should assign slots 0 to 3 to the right fields. reset should leave getStepParameters() returning null, and getStepLine should then write "$" for every attribute. On Ifc2x3, hasInverse should be false and getInverseValue and setInverseValue should throw. On Ifc4, hasInverse should be true only for the two accepted names. getParameterTypes and getParameterClasses should keep the same length and order. Finally, the property-set linking code in the other classes should still add to and remove from the DefinesType SET.